The CadEditorViewModel partial class no longer builds. Many of its stencil workshop fields, and a SplitCollarAxisRotationTolerance constant, are declared in more than one of its partial files. Each member should exist exactly once, so the editor compiles again and behaves as before.

CadEditorViewModel is split across many partial files. Several of them declare the same private members: _stcEdit, _stcPanel, _stcStepQueue, _stcNote, _stcSelectedBridge, _stcSelectedHole, _stc2d and _stcFailure. SplitCollarAxisRotationTolerance appears twice, as 1.0e-9 and as 1e-9. C# treats all partials as one type, so each repeat is a duplicate-member error. It is likely that each file grew its own copy of the state it needed. I will not rename one copy per file, because that would quietly split shared state that the stencil flow expects to be a single value. Instead each member should be declared once and the other copies deleted.

In this file I keep _stcFailure, whose tuple elements are named Code, Text and Args. Another file has an unnamed copy, and code that reads .Code probably depends on the named form. I also keep _stc2dAsk. For every other member I drop, I still need to confirm either that one declaration survives in another partial, or that nothing uses it any more. That applies especially to _stcLastModel, _stc2dNote, _stcConfirmSerial and the tolerance constant. The main test is a clean build with no duplicate or missing-member errors. After that, the existing stencil editing tests should pass unchanged.